TransformAnimator misbehaves in two ways. ResetToDefault leaves the target with an invalid rotation instead of no rotation. The ping-pong move reverses on the Y axis at the X move size instead of the Y move size. Both should behave as configured, so reset and vertical motion are correct.

ResetToDefault sets localRotation to a quaternion with all four components zero. That is not a valid rotation, since a zero-length quaternion does not represent any orientation. The neutral rotation has w equal to one, which is what Quaternion.identity gives, so I use that. Position and scale already reset to zero and one, and _StartingPosition to zero. Those stay as they are.

In the positive-move branch, the check that flips m_positiveMove to false compares the Y offset from _StartingPosition against moveSize.x. This is a copy-paste slip. When moveSize.x and moveSize.y differ, vertical travel stops too early or overshoots. The fix is to compare the Y offset against moveSize.y. The reverse check, which compares localPosition against _StartingPosition, has no size term and does not change. A test should set different X and Y sizes and confirm the turnaround happens at each axis's own size. It should also confirm that after a reset the rotation equals identity.